In `sendToQQ`, the local variable names are misleading. `mAccessKey` is written like a member field, `sendByteOfLogin` suggests a login request although this is the QQ request, and `test` holds a decoded request that is passed to the HTTP call. The names should say what each value is, so the method is easier to read. Behaviour must not change.

`sendToQQ` reads the "only_user_id" preference into `mAccessKey`. The `m` prefix suggests a member field, yet it is a local. It then encodes the `RequestCommand` into `sendByteOfLogin`, which looks copied from a login path, and decodes those bytes back into `test`. Both the bytes and `test` go to `HttpRequestPro` together with `sendToQQ`, `receiveFromQQ`, the server URL, `SendPro.mGET_QQ_NUM` and `true`. The name `test` hides that the decoded request is a real argument to that call. I'll rename the locals to `accessKey`, `protobufData` and `decodedRequest`. That matches the descriptive renames going through the other classes in this cleanup.

I am not touching the round-trip decode or the missing role_id, which an existing comment already explains. Removing the decode would change what `HttpRequestPro` receives, and that is outside a rename. The names are local, so there are no outside callers to update. A check only needs to confirm that the encoded bytes, header fields, command id and decoded request passed on are the same as before, and that the loading spinner key still matches what `receiveFromQQ` removes.